GetOrCreateUserResult reports the wrong thing: when a user is newly created, its createNew flag says false, and when an existing user is found (or only has its username refreshed), it says true. Callers that react to newly created users therefore act at the wrong times. The flag should honestly say whether the user was just created.

In UserService's get-or-create method, the branch that builds a user, saves it through _userDatabase.SaveAsync and returns early hands back GetOrCreateUserResult with false. The fall-through at the end is reached when a user already exists, including after the else-if that saves a changed username. That return passes createNew: true. The two values are simply swapped. The cleanest fix is to swap them back at the two return sites rather than invert the flag's meaning or have callers negate it. Callers probably already read createNew literally. Inverting the property itself would hide the mistake and confuse anyone reading the result type.

Consumers of GetOrCreateUserResult, and probably GetOrCreateUsersAsync, which builds on it, still need a look. Any caller that quietly compensated for the inverted flag must drop that workaround. A test should pin three cases. An unknown user source gives createNew true and one saved user. Calling again with the same source gives false. A known user whose username changed is updated and still gives false.